When a subflow is started, the custom-form data for subflow forms created from the main form is synced before the subflow form itself exists and is recorded. Those custom forms should be initialized, mapped and synced only after the subflow form has been created and saved. The sync must still use the caller's item number.

Today StartSubflow calls MappingCustomInstanceData first and only then runs MappingData with GetApplyer to build the FormSubflowInstance records, which it adds through _fmFormSubflowInstance with muid. That order was chosen because the start mapping leaves the last detail row's item number on paramModel, so the custom mapping ran while ItemNo still held the caller's value. The result is that the custom-form sync runs before any subflow instance is recorded, probably without the links it needs. It also runs even when MappingData returns nothing and the method takes its early exit.

I will keep the new order and handle the ItemNo side effect directly. I save paramModel.ItemNo, a nullable int, before MappingData runs. After the instances are added, I put it back and then call MappingCustomInstanceData. The empty-result path now skips the custom sync entirely, which fits, because no subflow was created. I will also update the summary comment to describe the new order. A test should check that the custom mapping sees the caller's ItemNo after multi-row mapping, that it runs only after the subflow instances are recorded, and that it does not run when no instance is created.